For a many-to-many link table, generating scripts into separate files (no single output file) loses the first direction's select procedure for collection rows. The second direction's procedure overwrites the file that the first one just wrote. So the .sql file for the Select procedure holds only one of the two procedures. Both procedures should end up in that one file, as they already do when everything goes to a single file.

In the collection branch for a link table, the code builds two select procedures, one for each direction. The comment says both depend on IsCollection finding two child key columns. The second template is formatted with the child and primary tables, the Me.Name columns and the "@" parameter from CleanName. When SingleFileName is empty it calls Save on the path built from OutputPath and StoredProcedures(StoredProcedureTypes.Select).Name. The earlier Save for the first direction probably writes that same path, so the second Save replaces it.

The single-file branch already uses Append, so the problem only shows up with per-procedure files. I'll change the per-file call to Append and keep the same path, the VSDatabaseProject and the SourceControl project path, with a comment that the first Save starts the file. I'd rather not give the second procedure its own name or file, because the database project entry is keyed to the Select procedure's name. I still need to check whether Append adds a separator the way the single-file branch does with vbCrLf. A generate test on the sample database should confirm that the link table's select file holds both procedure names.